The file-restore job must build against the reworked database layer. Its quarantine record type shares a name with another type that is probably in scope here, so the bare name is ambiguous. Restore should keep reading the stored quarantine record and rebuilding the file's metadata exactly as it does today.

In the restore job I declare a bare `Quarantine quarantine`, fill it through `_db.GetQuarantine(_requestInfo.QuarantineId, out quarantine)`, and pass it to the static `GetFileMetadataForRestore`. That helper reads `quarantine.RequestId` to look up the originating `QuarantineRequest`. The database layer now defines its own `Quarantine` class in `RemediationDBLib`, deriving from `Request`. Another type with the same simple name is probably visible through this file's usings, so the compiler can't tell which one I mean. The record I need is the database one, since that is what `GetQuarantine` hands back.

I could add a using alias, but that would quietly change what `Quarantine` means everywhere in the file. Instead I qualify just the local and the helper's parameter as `RemediationDBLib.Quarantine`. This matches how `MetadataToQuarantine` is being handled elsewhere. The new class still exposes `RequestId`, so the helper body stays as it is. Tests should pin that restoring an existing quarantined file by id still succeeds, and that an unknown id still reports `FileNotFound`.